Four behaviours in the admin and purchasing screens have no regression tests, and each could quietly break again. A counter user without the cost permission must not see an article's cost in the article images detail. A purchase order whose status is "RECIBIDA" in capitals must still be refused for cancellation. When the custom-views designer cannot read the columns of another screen, it must not keep the previous screen's columns to be saved under the new key. The profitability closing line must not present sales as profit when the database has no cost. Each needs a test.

These four behaviours live in separate forms: ArticulosImagenesFrm, OrdenesCompraFrm, FrmEncabezadosPantallas and EstadisticaUtilVentasFrm. Each one can regress without anyone noticing, because the wrong result looks plausible on screen. A cost figure just appears. A cancel goes through. Stale columns get saved. A utility number shows up. I only want to pin down the current expected behaviour from the existing test class, using the reflection helpers it already has: Campo, Poner, Llamar, Avisos and Hoy. I am not touching the forms themselves. If a form does not behave as described, its test will show that, and that is a separate fix.

For the article images detail, the permission check probably goes through IxriZo.Security.RoleGuard. I don't want a database, so I set Program.UsuarioActual to a throwaway user (id 903, "mostrador"). Then I put an empty HashSet<string> for that id into the private static _cachePorUsuario dictionary by reflection. That imitates a user whose cached permissions lack FUNC_INV_COSTOS. I bind a one-row table with IdArticulo, Clave, Nombre, PrecioVenta and Costo to gridArticulos, populate viewArticulos, and call ActualizarDetalle inside Avisos so that any message box is captured instead of blocking. The assertions check two things. lblNombreValor shows "Azúcar", which proves the detail really refreshed. lblCostoValor stays empty. The finally block matters: it calls RoleGuard.InvalidarCache and restores the previous user, so the fake permissions cannot leak into other tests.

For purchase orders, the edge case is capitalisation. The status arrives as "RECIBIDA" rather than in the usual mixed case. I bind a single order to gridOrdenes, call AnularOrden, and assert that the only warning captured is exactly "Cancelar Orden: No se puede cancelar una orden ya recibida.". Comparing the whole sequence also shows that no confirmation or success message appeared before or after it.

The custom-views designer needs the most setup. The _columnas field is a generic list of some private row type. I create one instance with Activator.CreateInstance(type, true) to get past a non-public constructor, add it, and bind the list to gridColumnas. That simulates columns left over from an earlier screen. I then set _clave to "OtraPantalla" and call CargarDetalle. With no database the read is expected to fail and warn, so I assert that warnings exist, that _columnas is empty, and that the grid's DataSource is null. I chose these checks over checking for a specific message, because the failure text depends on the data layer. What matters is that nothing from the old screen survives to be saved under the new key.

For profitability, I build a table with VentaNeta 1000, Costo 0 and Utilidad 1000, which is exactly the misleading case. I set _hayCosto to false and call ActualizarUtilidadNeta with that table and a range from fourteen days before Hoy up to Hoy. The label _lblCierre has to read exactly "Utilidad bruta: no disponible (sin costo)   ·   Utilidad NETA: no disponible", including the spacing around the middle dot. An exact comparison is the point. A looser "contains" check would let a number slip back in next to the text.

Each test carries a comment naming its job code and form, matching the pattern of the tests above it. Each test disposes its form with using. Only the first test changes shared state, and it restores that state itself.